When a remote call comes back with an exception, the result handed to callers and to the after-call hooks should clearly carry that exception and no return value. When there is no response, the result should clearly carry neither a value nor an exception.

The remote call path builds a MethodReturnValue in three places. When the response holds an exception, it passes the exception through a one-argument constructor. When the response is missing, it uses a parameterless constructor. The success branch already uses the explicit two-argument form, MethodReturnValue(null, response.ReturnValue). The one-argument call is ambiguous to a reader. It probably resolves to an overload whose meaning is not obvious, and it could even treat the exception as a return value. The parameterless call relies on whatever defaults the type has. The comment on the no-response branch says the result carries neither value nor exception, but the code never states it.

I'm switching both to the two-argument constructor, with the exception first and the value second, the same as the success branch. That way all three results come from one overload whose meaning is plain. I'd rather not add new constructors to MethodReturnValue. I still need to check that the two-argument overload really takes (exception, value) in that order, and that nothing depends on the other overloads behaving differently. A test should pin down three things. A response with an exception gives a result whose exception is set and whose value is null. A missing response gives both null. TriggerAfterCall receives that same result object.